When the upload listener has been detached, or was never attached, the uploader can still try to report failure, completion or status-refresh results to it, which throws a null reference error. Also, when sending an earlier chunk fails just before a blob upload, the upload loop carries on with the next items as if nothing went wrong. Uploads should stop after a failed chunk, and notifications should be skipped quietly when nobody is listening.

In the upload loop, when a `CLType.BlobUpload` item comes up and `uploadChangeLogInfos` already holds queued items, the code calls `UploadChunk` to flush them first, so the blob starts a chunk of its own. The call's return value is ignored. `UploadChunk` probably returns a bool that says whether the send worked, and callers elsewhere probably check it. Ignoring it here means that after a failed flush the blob item is still added and processing goes on. That can push later changes ahead of earlier ones that failed, and it can report failure and then keep working. The smallest fix is to check the result at this call site and return from the loop when it is false. The failure has probably already been reported inside `UploadChunk`, but I still need to confirm that, so the caller does not report it a second time or leave things in a half state.

The listener callbacks use `_UploadListener` directly. `OnUploadFailedUnknown`, `OnUploadFailed` and `OnUploadFinished` call it inside `BeginInvoke` delegates, and `OnRefreshStatusFinished` calls it synchronously. The delegates run later, so the listener may have been cleared by then. Checking for null before `BeginInvoke` would not cover that, so the null-conditional call belongs inside each delegate. Each delegate reads the field once, which also avoids a null check followed by a second read.

Tests should cover three things: an upload where the chunk before a blob fails, with no further items sent; each notification firing after the listener has been set to null, with no exception; and a normal run, with the listener still getting the same callbacks.